The additional data we pass to the native external-event fire call arrives without a terminating zero byte. The native side gets only a pointer and no length, so it can read past the end of the buffer. The bytes should be properly terminated so the native side reads exactly the intended string.

In toParam, a non-empty _additionalData is UTF-8 encoded with UTF8Encoding.UTF8.GetBytes, and the resulting array is pinned with a GCHandle. Its address goes into param._externalElement._additionalData. GetBytes adds no trailing zero, and the struct carries only the pointer, not a length. Any native code that treats the data as a C string therefore runs off the end of the managed array into whatever follows it. The simplest fix is to append "\0" to the string before encoding. The pinned array then ends in a zero byte and needs no manual resize or copy. It stays pinned until releaseParam, as it does now.

The empty-string path still gives IntPtr.Zero, so nothing changes there. If _additionalData already contains an embedded zero, the native side will stop at that one. I also need to update the doc comment on toParam to say the pinned bytes end in a zero byte. A test should check that the pinned buffer's last byte is zero and that the bytes before it are exactly the UTF-8 encoding of the input, including multibyte characters.